Our WinForms tests auto-answer modal windows in several ad-hoc ways. One test class holds a nested save-dialog answerer that other test classes borrow. There is also a separate message-box closer, and some tests use their own inline timers. Each copy polls open forms on its own schedule and can step on the others. I want one consistent way for tests to answer dialogs, so they don't hang and stay easy to maintain.

In this test class, SaveDialogAnswer runs a 200 ms timer. On each tick it scans Application.OpenForms for forms from the WinForms assembly, finds a drop-down-style ComboBox in the form, writes the file name into it, and clicks the form's AcceptButton. AutoWallTests and AutoWallExcelTests reach into this class to use it. The excel test also stacks a MessageBoxCloser and a separate Dialog1 timer alongside it, so three timers race over the same open forms. The shared DialogAnswer type already exists, and those callers are moving to it. Its constructor can take a callback and a file, it has a settable File, and it collects Texts from message boxes. With the other users gone, this nested class is dead duplication, and I'll delete it rather than leave a second code path.

This file's own D8 test probably still needs the save dialog answered. I have to check that it switches to DialogAnswer with the temp docx path, or it will hang on the dialog. DialogAnswer should keep the same matching rule: an editable file-name combo plus an AcceptButton. The D8 test should keep asserting that the report file gets written.